Two test classes each run their own small local PNG server, and the copies have drifted apart. One sets the height, writes a full header, records which files were requested and answers 404 for "missing". The other serves requests concurrently and delays "slow" ones, but writes only a partial header and sets no height. Two other test classes also repeat the same server-selection scenario word for word. I want one shared image server with the combined behaviour, and one shared server-selection scenario, so the tests stay consistent and are maintained in one place.

Today UIExtensionTests builds an HttpListener in its constructor and handles each request inline, one after another. It trims the path, records the name in a locked list, and picks width 30 or 10 with StartsWith("wide"). It returns 404 when the name starts with "missing" and writes a 24-byte PNG signature and IHDR with height 20. UguiViewTests<T> has its own listener that hands each request to a separate task, so a "slow" request, delayed 200 ms, does not block the others. That copy only writes the four signature bytes, sets the width with Contains, leaves the height at zero, keeps no record of requests and never returns 404. The two drifted because nobody owns a single copy.

I'll move one server class into the shared test helper file next to the static Host helpers, so it sits beside the port helper it uses. It takes the union of behaviours: per-request tasks with the "slow" delay, the trimmed name recorded in a locked Served list, the full 24-byte header with height 20, and 404 for "missing". It exposes Root and Served, and Dispose closes the listener. I'll use Contains rather than StartsWith for all three keywords. The existing UIExtensionTests names begin with those words, so they should still match. Any name that contains one of the words further in would now be treated differently, so the existing names probably need a look.

Both test classes then hold an instance, build URLs from its Root and dispose it, and UIExtensionTests asserts on its Served list. They drop their HttpListener, System.Net and Task usings where nothing else needs them. The view tests now get a real height of 20, which probably doesn't break anything but is worth checking in any size assertions.

The server-selection test is the same body in two classes, and only how each enters Local differs. So the shared helper takes the entry step as a callback and runs the rest: check the localhost endpoint, open "Select Server", pick Real, confirm with NO and then YES, and assert the real endpoint. The existing tests, both image suites and both selection tests, should pass unchanged, and that is what pins the refactor down.